A few local variables in the player ship class have names that say nothing about what they hold, and readers of this already large file have to work out their meaning from how they are used. There is the stage number used to build the Steam leaderboard name, the throwaway float driving the shield-loss invulnerability timer, and the rigidbody that gets launched when the ship is destroyed, whose name suggests it belongs to some replica object. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same, including the leaderboard names logged and looked up.

Three locals in the player ship class are hard to read. In the leaderboard setup there is a string called `num`. It starts empty and is set to "1" through "5" depending on whether the scene is AsteroidField, ShipGraveyard, CrystalCaves, AlienSpace or BlockadeRun. It is then concatenated into the "STAGE_" debug log and passed as the first argument to `SteamFunctions.FindLeaderboard`. The name `num` does not say it is the stage number that feeds the leaderboard name, even though the comments around it describe the STAGE_<number>_... scheme. I will call it `stageNumber`, which matches that comment.

In the shield-loss routine, `flo` is a float that a DOTween tween animates from 0 to 0 over `shieldLossInvulnerabilityTime`. The tween does nothing except fire OnComplete, which clears `invulnerabilityState`, and it carries the "ShieldCooldown" id so that `DOTween.Kill("ShieldCooldown", false)` can cancel it. The existing comment already says it is only a timer. `cooldown` fits that role and the tween id better than a type abbreviation does.

In the death branch, `ReplicaBody` is simply `GetComponent<Rigidbody>()` on the ship itself. Its constraints are cleared, and impulse force and torque are applied so the wreck flies and spins. The capitalised name breaks the camelCase used by neighbouring locals such as `finalPosition`, and "Replica" wrongly suggests a copy of the ship. `shipBody` says what it is.

I am keeping this to renaming and not reshaping any of the code. The if/else chain over scene names could become a lookup, and the dummy tween could be replaced with `DOVirtual.DelayedCall`. Either change would alter structure, and the tween one could affect how the kill by id behaves. The request is for readability with identical behaviour, so only the names change. The string values, the concatenation order, the arguments to FindLeaderboard, the tween id, the duration and the impulse multipliers all stay as they are.

All three are method locals. Nothing outside these method bodies can refer to them, so no other file needs to change. Inside each method I have to update every use: the scene assignments, the Debug.Log concatenation and the FindLeaderboard call for the stage number, both lambdas in the DOTween.To call for the timer, and the constraints, AddRelativeForce and AddRelativeTorque uses for the rigidbody. The lambda parameter `x` stays. I also need to check that `stageNumber`, `cooldown` and `shipBody` don't shadow a field or another local in those scopes. If one did, the compiler would either reject it or quietly hide the field, so it is worth a quick search of the class before picking the names.

Because behaviour must be identical, the test I care about is regression. For each of the five named scenes, the logged leaderboard string and the FindLeaderboard arguments should be unchanged, and for any other scene the stage part should still be empty. After a shield loss, invulnerability should still clear after `shieldLossInvulnerabilityTime`, and a second shield loss should still cancel the earlier timer through the "ShieldCooldown" id. Ship destruction should still free the constraints and apply the same force and torque. A successful compile plus these checks covers the change.